The flight selection script toggles the two truck objects through a redundant `.gameObject` hop on references that are already GameObjects. This adds noise and hides what the fields actually are. The toggling should read directly, with unchanged behavior: truck1 shown first, truck3 shown when the second option is tapped.

In `flightselection`, `flight1` and `flight2` are assigned from `GameObject.Find("truck1")` and `GameObject.Find("truck3")`. So they are probably declared as GameObjects, and calling `.gameObject` on them just returns the same object. Both the start-up code and the branch guarded by `f2.GetScreenRect().Contains(position)` go through that extra property before calling `SetActive`. It does nothing useful and suggests to a reader that the fields are components. I plan to call `SetActive` on the fields directly in both places. I will first confirm that the field declarations really are GameObject, because if either one is a Component the shorter call would not compile.

The behavior stays exactly the same: truck1 is active and truck3 inactive at start, and the swap happens on the f2 hit. One edge case is unchanged. After `flight2` is deactivated, a later `GameObject.Find` for it would fail, but these references are cached, so that does not matter here. Other branches of this input handler that toggle these fields probably deserve the same look. A simple play-mode check should confirm the initial active states and the swap after a tap inside f2's rect.